The generated entity classes still mark their Cuid and Uuid identifier properties with the old Ignore kind of QueryAccessRestriction. The framework's restriction kinds have been consolidated, so these entities need to use the current vocabulary, both to build and to keep identifiers out of client queries.

Today this entity tags both Cuid and Uuid with QueryAccessRestrictionKind.Ignore. The RiaFramework restriction vocabulary is being reduced to a smaller set of kinds. Elsewhere, None, NoQuery and Ignore are folding into NoAccess, and NoUpdate is becoming ReadOnly. Ignore is probably no longer a valid member, so this file has to move to whichever remaining kind matches its intent. Since Ignore meant the identifiers play no part in queries, NoAccess is the right mapping, not ReadOnly. The sibling entity makes the same move for its Uuid, Ouid and Cuid.

The fully qualified global:: attribute form stays as it is; only the enum member changes. Other generated and hand-written entities that still use Ignore, NoQuery, None or NoUpdate need the same treatment, and so does the generator template, if there is one, so regeneration does not bring back the old names. A test should check that Cuid and Uuid on this entity report NoAccess through reflection, and that query filtering on them is rejected.